The null checks in the serialization model's read and write methods are written as `value == (object)null` and `date_contents != (object)null`. The cast adds nothing a reader needs. It makes hundreds of nearly identical branches harder to scan, and it hides the one question that matters: is this a plain reference check? I want these comparisons written as ordinary null checks across the model. Serialization and deserialization must behave exactly as they do now. Existing objects still get merged into, empty messages still yield a fresh instance, and a null `date_contents` is still left off the wire.

Every Read method on `torroria` has the same shape. A loop over `source.ReadFieldHeader()` switches on the tag, and each case first checks whether `value` is null. If it is, the case creates the message type, registers it with `ProtoReader.NoteObject`, and assigns it. After the loop, one more null check makes sure an empty message still returns a fresh instance. The writer for `Recv_Msg_C_PlayRandomDungeon` checks `date_contents` before writing tag 6. The reader checks the result of the nested read before assigning `value.date_contents`. All of these compare against `(object)null`.

The cast is only noise if plain `null` resolves to the same comparison. With one operand typed as a message class and the other as `object`, C# can only pick reference equality, because a user-defined `operator ==` taking the message type on both sides can't accept an `object` argument. With a bare `null`, the compiler would choose such an overload if the message type declares one. So the rewrite keeps behaviour only if none of the `MessageDef` types involved overloads `==` or `!=`. I still need to check `Send_Msg_C_Raid_UpdateObjectInfo`, `Recv_Msg_C_Raid_UpdateObjectInfo`, the two `FireAction` and two `UpdateHostPlayerInfo` messages, both `PlayRandomDungeon` messages, and `Default_DateContentsInfo`. If one of them does overload an operator, I'd reach for `is null` rather than drop the cast, because that always means a reference check.

I'm not going to fold these repeated blocks into a helper, and I'm not going to move the lazy creation ahead of the loop, even though the repetition invites it. Creation happens inside each case on purpose. `NoteObject` has to register the instance before any field is assigned, and an incoming non-null `value` has to be merged into rather than replaced. Restructuring would risk both guarantees. This pass should only touch the spelling of the comparisons.

There are a few edge cases I want to keep an eye on. Some cases create the instance and then immediately skip an unknown field in `default`. An empty message never enters the switch, which is why the trailing null check exists. For the nested `date_contents`, `flag` has to stay false when the sub-read returns null, so an existing value isn't cleared. The writer has to keep omitting tag 6 entirely when `date_contents` is null, so a reader's own value stays untouched. None of this changes as long as the comparison still means a reference check.

The same pattern probably appears in the other partial parts of `torroria` and in the matching writers. They need the same treatment so the model reads consistently. That means a search for `(object)null` across the project, which should come back empty when I'm done. Anything that matches but isn't a simple null guard deserves its own look before I change it.

Tests should pin down behaviour, not syntax. Deserializing an empty payload into a null target should return a non-null instance with default field values. Deserializing into an existing object should keep that same reference and overwrite only the fields present on the wire. A `Recv_Msg_C_PlayRandomDungeon` with a null `date_contents` should serialize with no tag 6 bytes. Reading that output into an object that already has `date_contents` should leave it in place. A round trip with `date_contents` set should write the 0x32 header and restore the nested values. Running these before and after the rewrite shows whether anything moved.